Type 36 reports cannot be opened in the viewer yet. A type 36 file has a header line followed by inventory records coded 361 (前週末, the previous weekend) and 362 (前々週末, the weekend before that), and the other report types already open into their own screens. Opening one should show the inventory screen with both weekends on separate tabs, each tab labelled with its date. An unknown record type should be rejected with an error. This matters because these weekly stock reports currently cannot be viewed, checked or edited like the others.

This module already has an opener for each report type. Each one shows its form and picks the source file: a temp file for a new report, the full path in sBFile for a direct open, or the folder plus file name otherwise. It then reads the file line by line, splitting on vbLf, and treats the first record as the header and the rest as data. Errors jump to ExitRead or ExitPath. Type 36 has no opener, so I am adding one that follows the same shape. That way the callers and the header handling through SetHeadGrid and SetHead behave the same as for the other types.

The type-specific part is the data records. A 361 line goes into the previous-weekend grid (GRDSEIYUJO1) and a 362 line into the one before (GRDSEIYUJO2). Field 4 is the office code. Field n lands in column n-3, and column 0 gets the office name from GetName with e_kigyojigyosho. Short records are padded to the grid's column count first, so trailing columns end up empty rather than raising an error. Each record also goes into g361: the date parts from fields 1 to 3 joined as a key, plus the office code. The grid's Tag keeps JoinHead(a, 3) so the date can be recovered later. Any other record code closes the file and the form, shows "読み込んだデータの種別が不正です", and returns False.

Rather than branching on the code in several places, I pick the target grid once and then share the fill logic. The two record layouts are identical, so keeping one path means a column mapping fix applies to both tabs. I considered giving each record type its own counter and limit. Instead I use a single i361 counter, so the limit of 300 covers both grids together. Going past 299 shows "データが300件を超えています" and stops reading, but keeps whatever was already loaded. I still need to confirm that g361 and i361 are declared at module level and sized for at least 300 rows.

The tab captions contain a "######" placeholder that needs a date. A file might contain only 361 records, only 362 records, or just a header. So after reading, any grid whose Tag is still empty gets one built from sYmd for 361, or from sYmd minus seven days for 362. Both captions can then always be filled. This depends on sYmd being a valid date after NzD, so I should check what callers pass for a new report.

Other things to check outside this function. GrdAlignment has to know the "361" and "362" type strings. The form needs TABMAIN with the placeholder in both tab captions, the two grids, and _PicSyu_0. Whatever dispatches on the report type needs to send type 36 here. As in the other openers, the rest stays the same: mSyubetsu is derived from the header code, mType is set only if it is empty, gCommand triggers CheckItem, gCSV marks the form edited, and the form ends with MoveFrm and drowSum.

Tests should cover these cases. A header-only file opens with both tabs dated from sYmd and from one week earlier. A 361 line puts field 4's name in column 0 and field 5 in column 2. A 362 line lands only in the second grid. A record with a code such as 363 returns False and leaves no form open. More than 300 combined records stops after the 301st record has been added to its grid and shows the overflow message.